A second listener for the same application's pipe cannot be created while an existing one is still waiting for a client or serving one. Creating it fails, so connections in that window are lost. A new listener should be creatable alongside the existing one without failing.

Right now the server stream is built with a maximum of one instance per pipe name. The name is "Performinator." plus the application name, and the version plays no part in it. So every listener for one application shares a single name. While one NamedPipeServerStream is waiting in BeginWaitForConnection or serving a client, any attempt to open another server stream with that name fails. A client arriving during that time has nothing to connect to. The fix is to pass NamedPipeServerStream.MaxAllowedServerInstances as the instance count, which lets several server instances coexist under the name.

I'm not putting the version into the name instead. Shared naming is intended, and the comment says the version is passed but not used in the name. I also need to update the nearby comment that describes the one-instance rule. It is worth checking whether the code that disposes each server and starts the next listener cleans up properly, since instances can now pile up. A test should create a second listener for the same name while the first is still waiting and confirm both exist and that a client can connect.